The graph-frame interop interface and the enum types its properties use carry the "Fensara" prefix. The surrounding graph control interfaces are named after ISPSSGraphCtrl, so the two don't match. Anyone writing against the wrapper sees a mix of Fensara-named frames, texts, fill types and gradient styles alongside SPSS-named controls, and has to guess which name to use. I want the frame interface, its base area interface and its fill-type and gradient-style enums to follow the Spss naming used by the rest of the graph interop layer, consistently across every interface that refers to them. The COM identity and behaviour must stay exactly as they are.

The frame interface is a COM import with a fixed GUID, 70778FE1-F6F6-11D1-9C09-0060975001E5, and TypeLibType 0x1040. It derives from IFensaraIGraphArea. It exposes BackgroundColor, FillType, FillPattern, GradientStyle and TextureName through fixed DispIds. FillType and GradientStyle are typed as FensaraFillType and FensaraGradientStyle, and each carries ComAliasName strings naming "TelnoTec.FensaraFillType" and "TelnoTec.FensaraGradientStyle" on the property, the getter return and the setter parameter. The problem is purely one of naming. These managed names don't line up with the SPSS-named control interface that hands these objects out, and that interface is already being moved to Spss names.

The binding to the native object is done by the GUID, the DispIds and the member order. None of those depend on the managed type name. So I can rename IFensaraIGraphFrame to ISpssIGraphFrame and its base to ISpssIGraphArea, and switch the enum types to SpssFillType and SpssGradientStyle, without touching the vtable. I could leave the old names as the real types and add thin aliases. But C# has no type aliasing across assemblies short of using directives, and keeping two names would defeat the point. A straight rename is cleaner. I also keep the ComAliasName strings in step with the new enum names, since a stale alias string would be misleading to anyone reading the metadata.

The details I have to be careful with are the attribute positions. On GradientStyle the ComAliasName sits above DispId(5). In the setter, MethodImpl comes before the alias, In and DispId. I change only the names inside those attributes, not their order or presence. Reordering is harmless to the runtime, but it makes the change noisy. Adding or dropping an attribute could change marshalling. The other members, including BackgroundColor as a plain int and the BStr string properties, stay as they are.

This rename ripples widely. Every interface that returns or derives from the frame or area has to switch in the same step, or the build breaks. That includes the smoother element's GetKeyFrame and the pie area deriving from the area interface, while the control's GetTitle, GetAxis, SetSerializationEvent and similar members switch their own Fensara-named types in the same step. The enum declarations themselves have to be renamed wherever they live. Those other files, and any callers outside the interop layer, still need a look to be sure nothing refers to a Fensara name afterwards. Doc comments that mention the old names should follow too.

For testing, the key thing to pin down is that the COM contract is unchanged. ISpssIGraphFrame should still carry the same GUID and TypeLibType, derive from ISpssIGraphArea, and expose the same properties with the same DispIds. FillType and GradientStyle should be typed as SpssFillType and SpssGradientStyle, with matching ComAliasName values. A reflection-based check over these attributes would catch an accidental drift. A compile of the whole project confirms no code references to the old Fensara type names remain.